The ad scheduler can pick more than interstitials and the Facebook and sale upsells, but the rate-the-game and push-notification prompts are never shown. They should be offered to players who have finished the tutorial and already used the other upsells. Each should rest once it has been seen, stop for good once the player rates or agrees to notifications, and then let the interstitial come back. That way the prompts reach players without nagging them.

Today Game's switch over AdvertisingManager.AdType shows an interstitial for InterstitialAd and opens popups only for FacebookUpsell, SaleUpsell and a few others, so a RateGameUpsell or PushNotificationUpsell pick has no popup to open. I am adding the RateGameUpsellPopup and PushUpsellPopup cases, plus SaleGiftUpsell. Each new popup records its last-seen time as GameStatistics.TotalPlayTime in its OnEnable and saves the profile. That lets the manager rest an upsell by elapsed play time and not by wall-clock time. Rate sets RateGameRated and opens StorePageURL. Accept on the push popup subscribes to FRPCubedManager's registration event and sets PushUpsellIncentiveReceived only when the event fires, not on the click itself. The test scene builder needs these popups with buttons and a store URL.

This test pins the order. It marks the NUF as completed, sets FacebookUpsellUsed, HasPurchasedFirstTimeOffer and HasPurchasedDoubler, and sets a play time of 1000. With that, GetAdType should return RateGameUpsell first. Once that popup is opened it should return PushNotificationUpsell, and once that one is seen it should return None. Next the test accepts push, raises the play time to 10000 and calls OnStartLevel. Rate should come back, and after rating, InterstitialAd should follow. Whether push is left out there because the registration event fired in the test setup, or only because of rest timing, is something I still need to check against the manager's logic.